In the report's Open XML table and run builders, a colour converted to hex is first stored in a throwaway local and then used exactly once on the next line, in three separate places. This adds noise and extra names to read. The wanted outcome is tidier code with the same behaviour: cell shading fill and text colour must still come out as the same hex values.

Right now the cell-properties builder calls ToHexColor(backColor), keeps the result in hexColor, and passes it as Fill on a Shading with a Clear pattern and "auto" colour. The run-properties code does the same with hexForeColor for a Color element, and so does the code that builds text cells, which sets rp.Color. Each local is read only once, right after it is made, so it adds nothing but another name to keep track of. I'll put the ToHexColor call straight into the object initializers and drop the locals. I'm not caching the conversion at a higher level or changing ToHexColor, because each call site converts a different argument once, so there is nothing to share.

Behaviour does not change. The same argument goes to ToHexColor at the same point, before the element is appended, so the values written for Fill and Val stay identical. Nothing else needs to change. A test that checks a generated cell's shading fill and run colour hex strings should pass, and would be enough to show that nothing moved.